When an image snip is taken with services turned on, the inbox file the services work from is not dependable. FTP and the other uploads, and OCR, can open it before it has been written and send an empty or missing file. The file is always named .png, even when the SaveAs format is BMP, JPG or another format, so the name and the contents disagree. Choosing TIF writes BMP data. Every service should send exactly the file that is saved, under a name that matches its format, and TIF should produce a real TIFF.

For an image snip that is not a manual upload, the code builds a path under the inbox folder that always ends in ".png" and sets it as this.filePath. It then starts the FTP, WebRequest and FST upload tasks and the OCR task, and it starts Save as one more Task.Run in the same list. All of them use the same imagefile path. Nothing orders Save ahead of the readers, so a service can open the path before the file exists or while it is still being written. Save also picks the ImageFormat from this.extension, so a BMP or JPEG can end up in a file named .png. The ".TIF" case passes ImageFormat.Bmp, which looks like a plain slip.

My fix is to call this.Save(originalImage) directly, right after this.filePath is set and before any service task is built. Then the file is complete on disk before anything reads it. I could instead keep Save as a task and chain the others on it with ContinueWith, but a direct call is simpler and makes the order obvious. The cost is that the capture thread waits for one local write, which should be short. The path's extension will come from this.extension. I lower-case it because the switch in Save compares upper-case values like ".TIF", so the extension is probably stored that way. The ".TIF" case will save as ImageFormat.Tiff. I still need to check that Save writes to this.filePath and does not prompt or do anything else on that thread.

The comment above Task.WhenAll has to change too: Save is no longer one of the synchronous parts it waits for. The OCR comment should stop mentioning the local save. A test should run an FTP upload against a local listener and check that the bytes received are byte-for-byte the inbox file as written. It would also be worth checking that the saved file's extension matches the chosen SaveAs format.